Storage and UsefulStuff have been reworked, and the main menu no longer matches them. Storage's constructor now takes a second argument. File registration now asks, per file, whether the bytes are scrambled. The main menu has to build again, keep main.dat scrambled, and keep the intro's sideways wobble looking exactly as it does now.

The main menu builds its Storage with only the game and registers main.dat with six arguments: name, uniqueCode, typeof(MainStorage), loadMainStorage, saveMainStorage and 1. The reworked Storage keeps a per-file flag. putByteArrayIntoDataStructure only undoes the XOR step when that flag is set, so registration has to state it. I pass true so main.dat keeps the scrambling. The constructor's new second parameter is something the menu has nothing to give, so I pass null. I still need to check in Storage that null is allowed there and does not turn off anything main.dat depends on.

The intro scroll calls UsefulStuff.wave(140, 30, 0). The wave helpers were rewritten, and an int literal in the middle argument probably no longer binds to the intended overload, or could be ambiguous. Writing 30f keeps the same value and picks the float version. Other callers of wave probably need the same check.

Tests should cover these cases. main.dat saves and loads back the same MainStorage. A file that is cut short, or whose unique code does not match, falls back to defaults. The intro slots still swing left and right as before.